When a logit estimation fails during the build's checks, for example because Price is coded linear before its category values are set, the estimation still holds the data file open. Users then cannot reopen or overwrite the data until the application lets go of it. A failed estimation should report its error and release the data file.

In Build.Open, the Build object is created inside the try block, and the data file is opened via data.OpenDataFile() and stored on it. The catch only rethrows. When a later check fails, such as uninitialized category values for a linearly coded attribute, nothing disposes the build, so the file handle stays open. The fix is to create the build before the try and call build.Dispose() in the catch before rethrowing. I prefer this to a finally block, because on success the caller owns the build and must keep the file open. The object needs to be in scope in the catch, which is why its declaration moves out of the try. This probably assumes Dispose copes with a partly initialised build; I still need to check that it does when Data is null or only some fields are set.

The test fixes the behaviour directly. It sets spec 0 to Linear coding. It then expects Study.Estimate for Choice with Logit to return a status starting "Failed: The category values for Price are uninitialized". Next it opens the MBC data file with FileShare.None, which throws if any handle remains. The existing HB draws check follows, so its comment is split off from the Size comment.